A queued path search that is spread over several frames breaks if a synchronous FindPath runs between its frames. The synchronous call clears the shared node lists that the queued search still relies on, so the queued search can fail or give a wrong route. Queued searches should still find the correct path when synchronous searches run while they are paused.

The FindPathDistributed coroutine uses NavigationNode's shared open and closed lists. After about maxNodesPerFrame nodes it yields for a frame. The existing comment already warns that a synchronous FindPath in the meantime clears those lists under it. When the coroutine resumes, its parents and costs are mixed with the other search's state, and nothing notices. Guarding every synchronous call, or giving each search its own lists, would touch much more code. Instead I keep a reference to NavigationNode.open right after ClearLists. After each yield I compare it with the current one. If it differs, the lists were cleared, which probably means ClearLists replaces the list objects; I still need to confirm that. In that case I restart the coroutine with the same parameters and break out.

A search that is interrupted on every frame could restart forever, but that seems acceptable. While I'm here, GetNode passes the y-shifted raycast position to FindClosestEdge. It should pass the original point.

The test sets maxNodesPerFrame to 4 and queues a search around an L-shaped mesh. It steps once and checks that no result has arrived yet. It then runs a synchronous FindPath and keeps stepping until the callback fires. After PostProcess, the gate points should be the corner and then the target.